Timeline chart profiles do not fit the shared report and record framework they sit in. A profile's own name and XML writer are not used when it is handled as a general record, so saving or naming it through the diary's collections can miss its data. The profile editor does not match the loading, saving and host-update members that other editors use. The duplicate-name check uses a lookup the objectives list no longer offers. The text block in the chart layout stores its measured sizes as a position. All of this should line up so profiles save, rename and render correctly.

At present `Profile` derives from `RecordBase` but declares `Name()` and `WriteXml(XmlWriter)` as plain public methods. If the base declares them as virtual, these hide the base members instead of overriding them. Any code that holds a profile as a `RecordBase`, such as the objectives collection or the document writer, would then call the base versions. A saved profile could lose its elements, and a name lookup could miss it. Marking both as `override` fixes the dispatch. The existing comment about element names matching `ReadXml` still holds, because the body of the writer stays the same.

`CreateFormatter()` becomes `CreateRenderer()`. A host window such as `ReportHost` builds its report by calling `settings.CreateRenderer()`, and the tests do the same on other profiles, so the timeline profile has to answer to that name. It still returns `new TimelineChartRenderer(this)`. I keep the declared return type as `ReportFormatter` for now. Whether that type fits what the host expects still needs a look once the interfaces settle.

In `ProfileEditor`, `LoadFrom` and `SaveTo` become `LoadItem` and `SaveItem`, the names the event editor already uses. The accessors on `ProfileData` move to explicit getter and setter pairs: `GetRange`/`SetRange`, `GetStartDate`/`SetStartDate`, `GetEndDate`/`SetEndDate`, `GetPeriod`/`SetPeriod` and `GetDisplayMode`/`SetDisplayMode`. The order inside `LoadItem` has to stay as it is. The kind combo is set first so `KindChanged` switches the range control's mode. Then `ApplyModeWithRange` may adjust the dates, and the adjusted dates are written back into the data at once. I update the `KindChanged` comment so it names `LoadItem`.

The rename check in the OK handler calls `GetObjectives().FindByName(...)`. The collection's lookup is now `GetByKey`, and the other editors use that too. The logic is unchanged: the check runs only when the text differs from the current name, so a profile never clashes with itself. The old name is taken before `SaveItem` overwrites it. Then the host is told through `UpdateObject(oldName, profileData)` rather than `UpdateProfile`, so the host can still find the entry under its former key. It is worth checking that the host interface really exposes `UpdateObject` with that signature.

`TextBlock` has a real mistake. Its first measuring pass writes sizes into `Top` and `Left`, which are position members, so a later draw would offset the text by its own measured width. The sizes now go to `SetTotalWidth` and `SetTotalHeight`. The comment changes to say what they mean: the least width comes from a fixed sample string, and the wanted width is the text's width plus 10. `MeasureWithWidth` and `Draw` become `Arrange` and `Paint` to match the renamed `LayoutElement` overrides. `Paint` reads the position through `GetX()` and `GetY()`. It no longer reads the fields that were being misused.

For tests, I want a profile held as a `RecordBase` to report its own name and to write the same XML that `ReadXml` reads back. A round trip through the diary would pin that down. Renaming through the editor to a name another objective holds should be refused and save nothing. Renaming to a free name should leave the entry findable under the new key and gone under the old one. For the layout, a measured `TextBlock` should paint at its assigned x and y, not offset by its text width.